The sync snapshot cannot tell a row that uploaded successfully from one whose upload failed. Successful uploads need their own marking, but those rows must still count as live, undeleted rows in the next comparison. Otherwise they look vanished and get resent or reported deleted.

Today CompareFlags lists the flags of undeleted rows that take part in change detection: 10 (new), 20 (modified) and 40 (unchanged), plus the same values with 100 added, which the comment describes simply as "after upload". I want to split that state. A failed upload stays at +100, and a successful upload gets +900, giving 910, 920 and 940. If I introduce those values without listing them here, the comparison would skip exactly the rows that synced fine. The next run would treat them as missing.

So I extend the default list and reword the summary to spell out both offsets. I leave SyncFlag at 10 and 20 so that only pending rows are picked for upload. The code that stamps flags after upload probably needs to add 900 on success, and that still needs a look. A test should check that a row marked 910, 920 or 940 is still compared and is not re-uploaded.